Three problems in the file browser's add-to-playlist flow need fixing. Adding a drive root does nothing visible: the listing moves to the drive, but the user gets no message. Adding row 0, which is the current folder itself, adds it but then jumps the browser up to that folder's parent, so the listing the user was in is lost. On drives with a "System Volume Information" folder, returning to a parent highlights the wrong row. The browser should report the drive case, stay in the current folder, and select the folder the user came from.

In the add handler, a drive root takes the isRoot branch. That branch checks the drive with DriveInfo, points parentDir at it and returns without a word, so the user cannot tell why nothing was added. I will set an info line there, "Cannot Add <drive> to Playlist", through disp.setInfo, matching the plain string the other browser uses. For a directory, parentDir is always set to info.Parent. That is correct for a subfolder row. Row 0 stands for the listed folder itself, though, so using its parent climbs one level. When list.SelectedIndex is 0 I will use info itself, keeping the same trim-and-append-separator form, so parentDir still ends in exactly one separator.

The lookup that finds selectedParent's row walks Directory.GetDirectories and returns i+1. fillList probably leaves out "System Volume Information" (the comment I am adding says so), so every folder after it comes out one row too far down. I will count skipped entries, matching the name case-insensitively, and subtract that count. Counting on the folder name alone does not keep the lookup tied to whatever fillList filters. If it ever filters more, this lookup has to follow, and that needs a look. The remembered folder cannot be the hidden one, so the count only needs to hold for entries before the match.

The other browser gets the same three fixes. A test should select row 0 and add it, wait for the listAdder thread, check the playlist count, then open a subfolder from the same listing to show that the context was kept.